The free-spin countdown on the casino screen shows seconds wrongly. It rounds the seconds up while the hours and minutes round down, so the timer can show a seconds value of 60 or run ahead of the real remaining time. It should count down cleanly and consistently.

The label NextFreeSpin is built from remainSeconds, which is the gap between CasinoManager's next free time and TimeServer's current time. Hours and minutes use Mathf.FloorToInt, but seconds use Mathf.CeilToInt on remainSeconds % 60. With a fractional remainder above 59, the ceiling gives 60, so the label reads something like 00:04:60 instead of 00:05:00. In general the seconds field rounds the opposite way from the floored fields beside it, so the three parts disagree.

I'm switching seconds to FloorToInt so all three fields truncate the same way. The seconds then stay between 0 and 59 and roll over together with minutes. Ceiling every field instead would not fix the rollover. The tradeoff is that the label reads 00:00:00 during the last fractional second before the spin frees up, which seems acceptable. A test should check that remainSeconds of 299.5 shows 00:04:59 and that a remainder of 59.9 never produces 60.